When the report option is checked but no Down (下视) lens is selected, generating the calibration report crashes on a null reference, for either device type. The report should instead be skipped, with a message telling the user why, and the rest of the run should still complete.

When chkReport is checked, the report block copies the template and then fills paragraph 4 from dicDewarp[CameraDirection.Down].Info, using ImageDimensions and UnitSize. If the user selected no Down lens, that entry is null and this dereference throws. The existing comment already says so. The pix4fd step before it doesn't depend on Down, so only the report is affected. The Down lens is the only source of image size and pixel size for the report. Falling back to another lens would produce a misleading document, so skipping is the honest choice.

I'll guard at the top of the report branch. If the box is checked and the Down entry is null, call ShowMsg with "未选择下视镜头，跳过检校报告". Otherwise run the original body unchanged. Checking before the template copy means no half-made report file is left behind. This assumes the dictionary always holds a Down key with a null value; if the key can be absent, indexing would throw KeyNotFoundException, so I still need to check how dicDewarp is filled. The comment should be updated to say the report is now skipped. A test should run with the report checked and no Down lens, and confirm there is no exception, no report is written, and the message appears.